The application has pages for SMS, call logs, notes, calendar, e-mail and MMS, but contacts have no page. A pack that holds contacts cannot be opened, browsed, checked or saved from the main form. Users need a Contacts page that loads and saves its items from the pack like the other pages, listed in its place among them.

The registration code clears GlobalInfo.Dict and calls Register with an Attributes entry for each page type, giving a display name, a boolean flag and the file extensions. It then fills PageFactories so the main form can build each page, and PackFile.ItemTypes so the pack knows which data class to read and write for each type. Contacts has neither. So even with a ContactsPage and a ContactDataInfo class in place, the form cannot create the page and the pack cannot read or write its items. I'll register eType.Contacts as "Contacts" with false and ".xml", matching SMS and Calls log, and put it right after the call log so it appears in that order.

Next I'll map the factory to Contacts.ContactsPage and the item type to Parser.Contact.ContactDataInfo, the same pairing SMS uses. MMS and e-mail are the pattern to avoid here, since they share one item type. Contacts gets its own type.

A test should write contacts into a new pack with some of them checked, open MainForm, and confirm that exactly one ContactsPage exists. It should then select that page and wait until it has loaded all of the contacts.